The result-type and level enumerations are being renamed project-wide. eResult gets Ok, Message, Warning, Error and Critical. eLevel gets tiered names such as L1 and L2. This field class still uses the old Pass and Field values, so it no longer matches the rest of the library. Callers also want each field to report an overall result computed from its own results alone, as transactions now do.

This field class still counts passing results with eResult.Pass in TotalPassResults. Its Results getter also builds a placeholder entry with eLevel.Field and eResult.Pass when the conditional information item is absent. The same placeholder is built in the branch that assigns ResultsList. Elsewhere in the library these values become eResult.Ok and eLevel.L1; field-level record tests already use L1, and the transaction code uses L2. So I update the count and both placeholders to Ok and L1. The enum names are only being renamed, and "not present" should still count as a pass. The placeholder message text and title format stay as they are.

For the new per-object result, I add OverallResultThisOnly, which maps this field's own Results through ResultMapper.MapToOverallResult. TraditionalField does the same thing. I use the shared mapper rather than copying the transaction's Critical/Error check, so field semantics stay in one place. If the absent-item placeholder is what the Results getter returns, this probably reports the pass-mapped result rather than an empty one, but I still need to check what the mapper does with that case. Tests should cover these cases: a field whose item is absent counts one Ok result in TotalPassResults; that placeholder carries level L1; and OverallResultThisOnly agrees with the mapper for mixed result lists.